The print item type names are redundant: callers write PrintItemType.PrintTemplate and PrintItemType.PrintResource, repeating "Print" that the enum name already carries. The wanted names are plain Template and Resource, so call sites read cleanly and match how the rest of the code names things.

FormPrintable asks _printItemRepository.FindAndOpenReadStreamAsync for items by kind. In GetInitialHtmlAsync it passes PrintItemType.PrintTemplate with _input.PrintTemplate and hands the stream to _parser.PopulateTemplate. In GetResourceAsync it passes PrintItemType.PrintResource with resourcePath. The "Print" prefix on the members only repeats the enum's name. I am renaming the members themselves rather than adding aliases next to them, because two names for one value would confuse anyone matching on the type. Only the enum member names change; the values passed and the control flow stay the same.

The enum declaration and every other use (the repository, probably any code that maps an item type to a folder, plus tests) have to be updated with it, so I still need to search the project. If something persists or serializes the enum by name, the stored strings would break, and that needs a look. A test should confirm that a template and a resource still resolve to the same items as before.